The TreasureItem class carries leftover clutter. There is an unused static dictionary field, and the effect-type parsing casts through int for no reason. The class should be tidied so it reads clearly, while parsing treasure effects from XML exactly as it does now.

TreasureItem declares a private static Dictionary<string, int> named abd. As far as I can tell it is never read or written in this class. Its name says nothing about what it is for, and since it is private it cannot be used from outside. I'll delete it, but first I'll search the class once more to make sure nothing touches it. When parsing effects, the code runs Enum.Parse, casts the boxed result to int, and then casts that to TreasuresManager.EFFECTS. Unboxing straight to the enum type works and gives the same value, so the int step only adds noise. I'll cast the object directly to the enum.

Behaviour should stay the same. An unknown type name still makes Enum.Parse throw ArgumentException, as the comment says, and the quantity and description parsing is unchanged. A test should load an XML effect with a valid type and check the enum value, quantity and description. A second case should confirm that an invalid type still throws.